The economics spreadsheet builder no longer compiles against the reworked unit library. It still refers to quantity categories, unit IDs and precision kinds by their old names, such as PROD, PRODGas, BOE, Fraction, STBPerCalendarDay, MMSTB, MMMSCF and MonthGregorian, and the library no longer provides them. Please move this sheet onto the current unit identifiers so it builds again. The numbers it writes must stay exactly as they are: BOE factors, yearly oil, condensate and gas volumes, regas production, month and day conversions, and the MMscfd to MMm3/d send-out total.

This sheet talks to the unit system in many places. It reads unit abbreviations for the header from the default units of the production, gas production and BOE categories. It writes the three BOE factors as invariant-culture numbers, read as a dimensionless fraction. It turns daily design rates into yearly volumes and converts them to thousand barrels or MMscf before rounding into row 9. It loads production profiles, converts oil and gas display units, builds regas production entries, maps months to days for the cost windows, and converts the summed regas send-out rate from MMscfd to MMm3/d. Every one of these calls names a category or unit ID, and the library now uses a new naming scheme, so the file fails to build.

The fix is a careful one-for-one translation, not a redesign. Production flow becomes the oil flow category. Gas production becomes gas standard flow. Barrels and thousand barrels per day become the liquid volume flow units. MMscf and MMscfd become the gas standard flow unit in million standard cubic feet per day. Days and Gregorian months become the plain time units. The dimensionless unit replaces Fraction. I could add the old names back as aliases inside the unit library, but the sibling economics sheets are moving to the new names in the same sweep, including the precision kinds. Keeping one vocabulary is better than keeping a compatibility layer alive for a single file.

Some mappings need real judgement rather than a rename. The BOE abbreviation used to come from a dedicated BOE category. The nearest fit now is oil volume, so the header label may read differently. I need to check that this is acceptable. The old gas conversion after the yearly multiply used an MMscf per day unit, and the MMscf/d to MMm3/d conversion used a gas volume category. Both now go through gas standard flow. I must confirm that the factors are the same.

The riskiest spots are the display-unit lookups. There, a millions-of-barrels unit is fetched from the oil flow category, and a billions-of-scf unit from the gas standard flow category. If GetQUnit does not resolve a volume unit inside a flow category, it could return nothing or the wrong unit. The equality check against DefaultQUnit would then silently take the other branch. The month conversion needs the same care. If the new month unit is defined with a different length than the Gregorian month, the production start month and the StartDay/EndDay cost windows would shift. I will check both definitions in the library before relying on them.

Other places also need a look. The other economics sheets have analogous edits, and further files probably reference the same retired identifiers. I will search the solution for any remaining uses of the old category and unit names, and of the old QPrecisionType values. I will also confirm that project data saved with the old units still loads and converts into the new categories.

Tests should pin down numbers, not names. For a fixed project, the BOE factor cells should hold the same invariant-culture strings as before. The row 9 oil or condensate and gas yearly volumes should match the previous rounded values, for example 10,000 STB/d over 350 days. The regas ProductionStartMonth, GasProduction and CondProduction should be unchanged. The month-to-day conversion for the cost windows should give the same day numbers. The combined send-out rate in MMm3/d should match the old conversion factor. A check on the header unit abbreviations would catch any change in labels.